Balloon spawning in the mini-game can stop with an invalid-cast error when a name passed to Resources.Load (TimerPU, PopBalloon or a Balloon_0 variant) resolves to an asset that is not a GameObject. Spawning should keep working so the round's balloon chain isn't interrupted.

Each spawn branch in MiniGame loads an asset by name and hard-casts the result to GameObject before passing it to Instantiate: TimerPU when the timerPU flag is set (clearing the flag first), PopBalloon otherwise, and a numbered Balloon_0 asset in the outer else. The explicit cast throws as soon as the loaded object is some other Object type. The clone returned by Instantiate is never kept, so the cast does nothing useful. Instantiate already accepts a plain Object with a position and rotation. Dropping the cast in all three branches is the smallest fix. I prefer it to switching to the generic Load<GameObject>, which probably returns null for a non-GameObject asset and so leads to an instantiate-null error anyway.

A missing asset still gives null, and Instantiate still rejects that, so misspelled names still fail loudly. The timerPU reset and newPos handling stay the same. A test should cover all three branches and check that each one spawns at newPos.